Property values in the simulation are computed in two places. One path is the public processing call that can report each modifier's contribution and optionally store the result. The other is the internal refresh step, which works out the value on its own and writes it directly. The two can drift apart, so a contribution breakdown might not match the refreshed value. The refresh should go through exactly the same computation and storing as the public call, so there is a single definition of how base value, composition, modifiers, percent bases and clamping combine.

Today `Process` is a thin wrapper: it calls the private `Compute` helper and then, if `store` is set, assigns `property.Value`. The refresh routine does not use `Process`. It sets `IsComputing`, calls `Compute` itself, assigns `property.Value` directly, and then records `ComputedPass`. So anything `Process` does on the storing path is skipped during refresh, and the rule set lives behind one helper that two callers use differently. I want `Process` to hold the computation itself, with the refresh routine calling `Process(property, simulationObject, true, null)`. That way one method defines the value, and the refresh stores it the same way any other caller with `store` set does.

While moving the loop, I am simplifying how the percent base is tracked. `Compute` remembers `lastOperation` and resets `percentBase` to the running value when a Percent modifier follows a non-Percent one. Equivalently, I can refresh `percentBase` after every non-Percent modifier. Both forms start from the value after `CompositionProcess`. Both give consecutive Percent modifiers the same base. Both rebase a Percent that follows a Flat (or other) modifier onto the value that modifier produced. I want to keep that equivalence exact. A test should check a sequence such as Flat, Percent, Percent, Flat, Percent, and also a Percent as the very first modifier, against the values the current code gives.

One behavioural edge is the Ignore operation. `Compute` skips `ComputeValue` for Ignore modifiers and passes 0. In the single loop I pass the computed operand straight to `SimulationPropertyRefreshContext.Apply`. That is only neutral if `Apply` leaves the value unchanged for Ignore whatever the operand is, so I need to confirm that in `Apply`. I also need to think about whether evaluating an Ignore modifier's operand can pull in other properties during a refresh while `IsComputing` is set. The sealed-property check and the final clamp to `MinValue` and `MaxValue` stay as they are.

Alongside this, the controller's `RemoveDescriptor` scans the holders with `Exists` and then has `SimulationObject.RemoveDescriptor` search them again. I will make the object's method return whether it removed a holding, so the controller raises the collection-changed notification only when something was actually removed, using a single lookup. Tests should cover removing a descriptor the object does not hold (no event) and one it does (event raised, properties cleaned up).